Animated GIFs whose frames have a delay of zero do not animate on a sticker the way normal animated GIFs do. Such files are common, and browsers still play them. A sticker made from one should cycle through its frames just as one with ordinary delays does.

The existing test adds animated.gif to a fresh desk. It then pumps until pixel (3,3) is painted the blue Color.FromArgb(0, 64, 200) and later the red Color.FromArgb(220, 30, 30), which proves the sticker moves between frames. A GIF whose frame delays are zero probably breaks the playback code. It may schedule the next frame with a zero interval, so the timer spins or never fires usefully. Or it may treat zero as "no animation" and stay on the first frame. The playback code needs a look to confirm which. The likely fix is to clamp zero or tiny delays to a sensible minimum, the way browsers do, rather than skip animation.

For the test, I'd rather not copy the method. I'm turning it into a Theory with InlineData for animated.gif and for a new zero-delay.gif fixture. That fixture has to be created with the same two colours at (3,3) and added as test data so Desk.Data can find it. The test should pin down that both colours appear within the Pump limit, so the sticker neither stays stuck on one frame nor locks up.